Warehouse receipt detail lines cannot yet record where goods came from, where they were stored, or how they were invoiced. The table behind them is gaining columns: the source purchase order and its line, the warehouse and its name, box price, pre-tax unit and total cost, the supplier, shelf life in months, and the invoicing figures (quantity billed, unit prices with and without tax, amounts with and without tax, rounding differences, billing state). The field-name constants and their display labels for receipt details need matching entries. Without them the model, queries and on-screen labels stay out of step with the schema.

The class of field-name constants for receipt details currently ends with RECEIVEDETAIL_DESC and its comment "备注". Each column has two entries: a constant whose value is the column name, and a Comment_ constant that holds the Chinese display label. Nothing exists yet for the purchase, warehouse, cost and invoicing columns that the receipt detail entity is gaining. Code that refers to those columns by name, such as query filters, grid bindings and column headers, would have to hard-code strings.

The need comes from widening the entity itself. The receipt detail interface and model class are getting nullable properties for PURCHASE_ID, PURCHASEDETAIL_ID, WAREHOUSE_ID, WAREHOUSE_NAME, the double-valued price and amount fields, SUPPLIER_NAME, SUPPLIER_ID, and the Int16 GUARANTEE_MONTHS and BILL_STATE. The stock field-name class and the receipt header class are getting their own warehouse, purchase and billing entries at the same time. So this class needs one name constant and one comment constant for each new property, appended in the same order as the properties, inside the existing region. I keep the established convention that each constant's value equals its identifier. I don't switch to nameof or reflection, because every other field class in this layer follows the string-constant pattern and callers expect it.

For the labels I reuse the wording the stock class already uses where the meaning is the same: 仓库内码 and 仓库名称 for the warehouse, 箱进价 for the box price, 入库总额(不含税) for the pre-tax total, and 保质期(月) for shelf life. AVERAGE_PURCHASEPRICE gets "入库单价(不含税)" here. That differs from the stock class's "进货价(不含税)" because on a receipt line the value is the unit price at intake. The invoicing labels separate tax-inclusive (含税) from tax-exclusive (除税) figures for the unit price, the amount and the rounding difference (尾差). I am not yet sure what label to give PURCHASE_ID and PURCHASEDETAIL_ID, so for now their comments just repeat the column names. Someone should pick proper wording before these show up in a UI.

The rest of the work depends on the same names. The model's property names, its Modify_ flags and the database column names must match these strings exactly, or persistence will skip those columns. The mapping and DAO layer, along with any SQL scripts, still needs a look to confirm that the columns exist with types that fit int?, double? and short?. The nullable types matter because older receipt rows will have no purchase or billing data.

A test should check that every new constant's value equals its identifier and matches a property on the receipt detail interface. It should also check that every name constant has a matching Comment_ constant. Finally, a round-trip through the model should persist and reload values, including nulls, for WAREHOUSE_ID, BILL_STATE and one of the double amounts.